The Portal component is cluttered in ways that make it harder to read and maintain. Several methods begin by copying `this` into a local variable, such as `cm` or `aim`, and then call the class's own methods through that alias. The file also imports Boo.Lang, UnityScript.Lang and System.Collections.Generic, and none of them appear to be needed. I want the class cleaned up so that it reads like ordinary idiomatic C# with only the imports it actually uses. The portal's runtime behaviour, including activation, ship queueing, jump timing and cleanup on destroy, must not change.

In Update, EnablePortal, DisablePortal, ShipIn, TriggerEffect, OnDestroy and EmptyShipQueue, the first thing the method does is assign `this` to a local, usually `cm` and once `aim`. It then calls ShipJumpEnd, Idle, EmptyShipQueue, PortalMovableGetIndex or WaitForJump through that local. Because the local always holds `this`, every such call is the same as calling the member directly. The alias adds nothing and makes a reader wonder whether some other instance is involved. The file also imports System.Collections.Generic, Boo.Lang and UnityScript.Lang. I still need to check the rest of the file for anything that depends on them, but the code I can see uses only arrays, Unity types and IEnumerator coroutines. That last one needs System.Collections, so that import stays along with System and UnityEngine.

The fix is to drop each alias and call the member on the implicit `this`. I could have switched every call to an explicit `this.` prefix, but that keeps some of the noise and doesn't match the rest of the class, which already uses fields like portalActivated, moveShips and busy without qualification. Renaming the locals to something more meaningful would also be wrong, because there is nothing to name: the local is the component itself.

Behaviour has to stay exactly the same, and I should check the edge cases. The early returns in EnablePortal and DisablePortal still come first, so Idle is never started twice and DisablePortal runs EmptyShipQueue only when the portal was active. ShipIn still checks for a null GameObject and still drops the ship when PortalMovableGetIndex returns -1. TriggerEffect still returns false while busy and still starts WaitForJump through StartCoroutine. In Update, ShipJumpEnd(idx) still fires once the squared distance is under 2500. EmptyShipQueue still skips slots that have no ship or are not moving. The public methods stay virtual, so subclass overrides keep working. Removing the using directives is the one part with real risk. If something in the file still uses a type from Boo.Lang or UnityScript.Lang, or a generic collection, the file will stop compiling, and that would show up at build time rather than as a hidden runtime change.

There is no new logic to test, so I mainly need to confirm the project compiles after the imports go. If there are play-mode tests, I'd pin down the existing behaviour. Calling EnablePortal twice should start only one Idle coroutine. DisablePortal and OnDestroy should finish every moving ship by calling ShipJumpEnd on it. TriggerEffect should return false during its busy window. A ship that comes within 50 units of its target should be finalised.